Decoding Base64-encoded data throws an unhandled exception whenever the input is not valid Base64. It should instead come back as an ordinary parsing failure that explains why decoding failed, so callers get a result rather than a crash from malformed device data.

In the Base64 case of the decoding switch, the bytes are read as ASCII text and passed straight to Convert.FromBase64String, and the output is wrapped in ParsingResults.Complete. When the text is not valid Base64, for example because it has a bad length, a bad character or wrong padding, FromBase64String throws a FormatException. Nothing catches it, so it leaves the parsing method, even though the method already reports problems through result objects. The default branch, for instance, returns ParsingResults.Invalid for an unimplemented encoding.

I'll wrap the decode in a try and catch only FormatException, returning ParsingResults.Failed with "Decoding Base64 failed. Error: " followed by the exception's message. Catching all exceptions would also swallow real bugs, such as a null argument, so I'm limiting it to FormatException. I'm choosing Failed rather than Invalid because the encoding is supported and only this input is bad. Tests should check that valid Base64 still decodes to the same bytes, and that malformed input, such as a wrong length or a non-Base64 character, returns a failed result with that message instead of throwing.